In the HDFS browser, opening a folder that sits below the top level shows broken items. Its files and subfolders get paths built from the root ("/" plus the name), not from the selected folder. Browsing or deleting anything nested then targets the wrong location. Nested folders should list and address their contents correctly.

When a folder loads, the code builds each FileItem and child FolderItem from "/" + info.PathSuffix. That is only right for the root. For a folder like path/sub, the entries come out as /deep.txt and /inner, so expanding or deleting them hits the wrong place. The fix is to prefix with the folder's own path. I could keep "/" and join with the parent's path some other way. But building from the path that was just passed to GetDirectoryStatus keeps a single source of truth.

The existing browsing test only checks the first level, where the bug cannot show. I'll give the fixture a sub folder containing an inner folder and a deep.txt file. Then I'll select sub through SelectedItemChangedCommand and assert that its single file is path/sub/deep.txt and its single child is path/sub/inner. Both files and directories get checked, because each loop has the same defect.